Reading all parameters on a servo whose Pn001 or Pn00B shares digits with another axis fails when the source of those digits holds no class-0 parameters. For example, on servo 182 the source falls back to component 1, which is the servo itself. The read should succeed and keep the value as read from the drive, with no digits taken over.

For parameter IDs 0x00000001 and 0x0000000B, the read looks for a sibling axis with the expected exaddr. If none is found, it falls back to component ID 1, then calls GetParameterList(tmpcompId) and sizes an ID array from plist.Count. The comment already admits that GetParameterList returns null when the axis has no class-0 parameters. In that case Count throws and the whole ReadAllParameter call fails. On servo 182, component 1 is the servo itself, which holds no parameters, so this path is hit.

I'd rather treat a null list as an empty one than add an early-return branch. Then the ID array is empty, nothing is read, and no digit is taken over. Giving pservoValueArray an empty array instead of null matters for the same reason: later code probably iterates it, and I still need to check that. A test should set the servo to 182, put 0x1023 in Pn001, and assert that ReadAllParameter returns 1 and the axis value stays 0x1023.